The coins bonus sale promo dialog, like several other promo dialogs, crashes its "should show" check when the stored shown-date in PlayerPrefs cannot be parsed. A corrupted or unreadable date should simply count as "never shown" so the promo still appears.

Right now the property returns true in debug builds. Otherwise, if PlayerPrefs has coinsBonusSalePromoShownDate, it calls DateTime.Parse on the stored string and checks whether at least 12 hours have passed. If the string is malformed, Parse throws, and the whole property fails. That can happen, for example, if the value was written under a different culture format or got corrupted. Catching the exception would work, but TryParse is cleaner. I can fold it into the existing HasKey condition, so an unparseable value falls through to the same `return true` as a missing key. I'm choosing that over deleting the bad key or returning false: we'd rather show the promo once more than hide it forever.

The same Parse pattern shows up in the april sale, coins sale, magical kiss, league pass, registered time and league expiration code, so all of them get the equivalent treatment. A test should set the key to garbage and expect true in a non-debug build. It should also check that a valid date under 12 hours old returns false and one 12 or more hours old returns true.